The IDAPI kit provider keeps lists of the records and time series it has handed out, so it can tell each of them when the connector connects or disconnects. Those lists are touched from several threads. Callers create and dispose records and series while connector status events arrive on other threads. Today nothing coordinates that access. A status change can throw partway through notifying, or the lists can end up corrupted. Concurrent creation, disposal and connector status notification should work reliably, and every live record and series should still hear about connection changes.

Right now the status-change handler runs foreach directly over myRecords and then over mySeries, and calls ConnectorStatusChanged on each item. RemoveRecord and RemoveSeries remove from those same lists. The series factory methods and the record factory add to them. None of these calls take a lock. If a record or series is created or disposed on another thread while the handler is looping, the enumerator throws because the collection was modified. Even without that, unsynchronized Add and Remove on a plain list can corrupt it. The same risk applies on the handler's own thread: an item that disposes itself inside ConnectorStatusChanged would call back into RemoveRecord or RemoveSeries mid-loop. The Vallaria provider has the same shape and needs the same treatment.

I'll lock each list on itself for every Add and Remove. In the handler, I'll take a snapshot with ToArray under the lock and loop over the snapshot outside it. I don't want to hold the lock while calling ConnectorStatusChanged. That call runs arbitrary item code, which might dispose the item and re-enter RemoveRecord. Monitor is reentrant on the same thread, so that would not deadlock. But another thread trying to add a record would stall behind slow notification code, and holding a lock across callbacks invites lock-ordering trouble. Snapshotting avoids all of that. The cost is that an item added after the copy misses this one notification. An item removed after the copy still gets one more call. Both seem acceptable, though the second probably deserves a check that disposed items tolerate a late ConnectorStatusChanged.

The two lists keep separate locks, and no path ever holds both at once. A test should create and dispose records and series on worker threads while repeatedly toggling the connector. It should assert that no exception is raised and that the lists end up empty. A second test should dispose an item from within its own status callback.